In the Facebook contact dialog, tapping Share or Invite several times before the Facebook SDK answers makes the reward run once for each tap. Players can get paid twice for a single share or invite. Each share or invite should be answered and rewarded once, however often the button is pressed while the request is pending. A callback that arrives after the dialog has closed should not reach the closed dialog.

Today the share button subscribes shareCallBack to FaceBookInstance.mShareCallBack on every tap, and the invite button does the same with inviteSuccess on mInviteCallBack. The handler is removed only inside the callback itself. So if the player taps twice before the SDK calls back, two copies of the same delegate are subscribed and the reward code runs twice. There is a second gap. If the dialog is destroyed through actionExitComplete while a request is still pending, the handler stays attached to the static event, pointing at a destroyed component.

The simplest fix is to unsubscribe before subscribing on each tap. Removing a delegate that isn't attached does nothing, so at most one handler is ever attached. That is less state than a "request pending" flag, and it keeps the existing removal inside the callbacks working. I'll also add OnDestroy to unsubscribe both handlers, so a late callback finds nothing attached to the dead dialog. The button still calls shareLink or InviteFriends on every tap, so the SDK may answer more than once. The daily-first-time reward logic probably has to keep those repeat answers from paying again; that still needs checking. The test should tap share twice and invite twice before waiting. It should check that each reward message appears and "Success" is not shown, and that strength totals 12 (5 + 5 + 2).